The monthly cash-flow-funding results report (資金繰実績表) only produces one amount per row: the income and expenditure totalled over the whole condition period. The monthly report cannot show how each item moved in each month. I want every row to keep its whole-period amount and also carry one amount for each period in the condition's interval list, in period order. Each per-period figure should be computed by the same rules as the total: item rows, running-total rows, and blank or free rows with no amount. This should line up with the monthly cash flow statement.

Today ExecuteFnMonthly walks the layout in order and builds the rows inline. For each item row it sums credit-minus-debit over every entry in financingCalcCondition.ZanCalc whose Kmk has that financing item set. Total rows accumulate those sums. Rename edits and inserted free rows are applied. The result is assigned straight to bIFinancingMonthlyResult.RowList. There is no notion of periods here. The balance data layer is being changed so that, for journal-before-carry-forward calculations with a non-empty IntervalList, it calculates each interval separately and stamps every resulting row's Date with that interval's DateFrom. Once that is in place, ZanCalc holds one slice per interval and the rows can be split by date.

My plan is to pull the row building out into a private CreateRowList that takes the condition plus an explicit list of balance rows. I call it once with the full ZanCalc for the whole-period Money. Then, for each interval, I call it again with only the rows whose Date equals interval.DateFrom, and append each resulting Money to the matching row's per-period list by index. This reuses the layout, edit and total logic unchanged rather than duplicating it per month.

Index alignment depends on the row count and order not depending on the balance list. That holds because the layout order, GetItemList and the edits all come from the condition alone. Blank and free rows have a null Money, so they get null entries. Total rows get per-period running totals. Unlike the cash flow statement, the funding report uses only CrMoney and DrMoney, never the prior balance. Summing across all interval slices therefore already gives the whole-period amount, and I don't need to zero anything for later intervals. If the interval list is empty, the per-period list simply stays empty and the total behaves as before. I should still check whether the funding condition's data type always triggers the per-interval split. If it doesn't, every Date would match no interval and the columns would come out zero.

The other callers need the row-builder signature change applied, and the row entity needs the per-period list initialised empty. A test should use two or three intervals with movements on credit and debit sides of items. It should check that each row's per-period list has one entry per interval in order, and that the entries sum to Money for item and total rows. It should also check that free rows carry nulls, and that an empty interval list leaves the list empty.